The doc comments in the TLS tests still call the engine's own TLS session "Ma", but that type is named AsyncTlsSession. That leaves the comments pointing at something a reader cannot find, both in this test file and across the TLS sources. The comments should use the current name, so that someone reading the tests can go straight to the class being exercised.

Three doc comments in this test class still name the engine's session "Ma". One is in the class summary, about the session on its base TlsEngine. One is on the Tls13 helper, which sets up a client against a server. The last is on FtpControlConnectionOnTheInternalProvider, which says the FTP control connection's TLS runs on "Ma". The class itself is declared as AsyncTlsSession deriving from TlsEngine. So these summaries describe the right thing under a name that does not exist, and a search for it finds nothing. The same stale name, along with Mf for AsyncTcpConnection and hJ/ett for the FTP sessions, sits in comments across the TLS and FTP sources. Those get the same treatment, so the wording stays consistent between tests and implementation.

I am only changing the text of the comments. Test names, assertions and the Tls13 signature, with its qN and No types, stay as they are, because renaming those is a separate concern and would widen the change. Other unclear names in these comments, such as Da(2) and SSLProvider internal, stay because they still match the code. One small wart: the direct substitution reads "a AsyncTlsSession server", which should be "an". Since only comments change, no new test is needed. The existing tests should still build and pass unchanged.